The player's button prompt, which shows hints like "Interact", stays on screen when the exploration HUD is hidden. That happens during fights, dialogues and the main menu. The prompt should appear and disappear together with the exploration HUD, so stray hints don't show over those screens.

The prompt currently lives wherever controller.PlayerButtonPrompt was built, outside the exploration HUD. It is probably a sibling somewhere under the UI controller. So when the ExplorationHUD is hidden, which a test shows for the main menu through ExplorationHUD.IsVisible being false, the prompt's text (for example "Interact" or the void blitz hint) can still reach the screen. Just above this spot I already move the loot counter text into its box with SetParent(..., false). The simplest fix follows that same pattern: reparent the prompt under hud.HUDRoot, so it inherits the HUD's visibility with no separate show/hide logic.

Passing false for worldPositionStays keeps the prompt's local layout. Whether its anchoring still looks right under HUDRoot still needs a look. The alternative is to toggle the prompt by hand wherever the HUD is hidden. That spreads the logic around and risks missing a case. A test should open the main menu and assert that "Interact" no longer appears on GameHost.Screen().